In the manual-schedule validation for parent cost items, the local variables holding the children's start and finish dates are both named `universalIL`. The name says nothing about what the variable holds, which makes the parent start/finish checks hard to read and review. Please rename them to describe their contents. Behaviour and error messages must stay exactly the same.

Right now the two parent-date checks build the same kind of sequence. For the start check, it takes the `CostItem` children, reads `GetColumnDateTime(startColumnName)` from each and drops values equal to `DataAccessManager.EmptyDateTime`. The finish check does the same with `finishColumnName`. Each then compares `Min()` against `start` or `Max()` against `finish`, guarded by `Any()`. Both sequences are called `universalIL`, an unclear name that hints at nothing about child dates. A reader has to follow the whole LINQ chain to learn what it is, and using one name for two different things in sibling blocks makes it easy to mix them up. I'll call them `childStarts` and `childFinishes`, which match the comments above each block.

This is purely a rename. The queries, the strict `<` and `>` comparisons, the `Any()` guards that avoid calling `Min`/`Max` on an empty sequence, and the `String.Format` calls all stay as they are. The variables are local to their blocks, so nothing outside needs changing. I could pull the shared query into a helper, but that goes beyond a readability fix, so I'm leaving it. Existing tests for parent start/finish validation should still pass unchanged: a child start earlier than the parent, a child finish later than the parent, and all children empty producing no error.